The key request is too long to read out by telephone. It is made of 31 hex digits (the coded partita IVA and the serial), and it currently encodes to about 50 base-32 characters. That does not fit the 44 characters of A002's six boxes. The request should come out short enough to fit, still as upper-case base-32 read out in groups of 8.

Today `Encode` turns the text into ASCII bytes and feeds 8 bits per character into the base-32 buffer, taking 5 bits at a time. Every input character is a hex digit, which carries only 4 bits of information, so half of each byte is wasted. 31 digits become 248 bits, roughly 50 output characters, which is more than the 44 the six boxes allow. The fix is to feed each character in as its hex value, 4 bits at a time, using `Convert.ToInt32(c.ToString(), 16)`. That gives 124 bits, which is 25 characters once the leftover bits are flushed. The alphabet, the upper case and the grouping by 8 all stay the same.

One consequence is that a non-hex character now throws instead of being encoded. Callers must therefore pass only hex digits. Lower-case hex digits are still accepted. Whatever reads the request back probably unpacks 8-bit bytes and needs to change to 4-bit groups to match. A test should check that 31 digits give exactly 25 characters and that the result decodes back to the same digits.